When a secondary server is enabled for cooperation, or an SNMP client is enabled, the shutdown mode the user picks is not honoured by the client that starts right away. For example, a secondary set to hibernate on first setup does not hibernate when its primary loses power. The chosen mode should take effect from the moment the client starts.

On the save path, the controller starts the cooperation client through CommonDefine.RoleManagerInstance.StartClient with a CooperationSetting that holds only HostAddress and HostPort. The SNMP path calls StartSnmpClient with the address, port, community and SnmpDelayTime, but no shutdown mode. The existing comments say a helper saves the shutdown mode afterwards. So the running client is built from a setting whose shutdown mode is probably the default. That matters most on a first setup, where nothing was stored before, and probably also when the posted mode differs from the stored one. The fix is to put the posted shutdownMode into the setting, cast to ShutdownData.OSShutdownMode, as ClientShutdownMode for the secondary and SNMPShutdownMode for SNMP.

I considered reordering so the save runs first and the client then reads the stored value. Setting the field directly is smaller and keeps the setting complete when it is built. It also matches how SnmpDelayTime already travels in the object. The saving helper can keep running afterwards. Whether it is still needed is worth a look.

A test should pin this down. It sets up the primary, enables the secondary on a fresh setup with shutdownMode 1 on a server that reports hibernation as supported, then cuts mains power on the primary. The secondary should then record exactly one OSHibernate request.